The GARRALIA database updater has a cluster of small reliability faults. An exception while loading lookups is logged under the wrong operation name. A finished run logs the same "Started" event as a starting one. The failure log crashes when no environment has been resolved. Reading the patcher log tail throws on files shorter than 1 KB. The patcher timer and process are not cleaned up per run. Package files are matched by full path, so a folder name containing the product name picks up the wrong files. Runs should log accurately and stop failing on these edge cases.

Right now the catch block in the lookup-loading method reports "LoadGroup" to HandleError. That looks like a copy-paste leftover, and it sends anyone reading the error log to the wrong method. It should say "LoadLookups". The information-log routine also takes a `finish` flag but always fetches the "Started" event, so completion entries can't be told apart from start entries. I'll pick "JobSuccess" when `finish` is true. That string has to match an existing event in the lookups, because `FindEvent` is a name lookup. I should check that it exists before relying on it.

LogFailed builds its message from `_environment.Name`. It can run when things go wrong early, before `_environment` is assigned. In that case the failure logger itself throws a null reference and hides the real error. Using `_environment?.Name` keeps the message and leaves a blank where the name would be. I'd rather do that than guard the whole call, since the rest of the text is still useful.

The patcher log tail timer lives in a field, `_patchLogTailTimer`. Each RunDBPatcher call overwrites it, and the finally block disposes whatever the field holds at that moment. If two runs ever overlap, one would stop the other's timer. I'll make SetupPatcherLogTailTimer return the timer and keep it in a local inside RunDBPatcher. The finally block then stops and disposes exactly the instance that call created. With that, the field can go. `_patcherFolder` stays a field because the Elapsed handler still reads it. The timer isn't assigned until setup returns, so it stays null if anything throws before then, and the null check in finally already covers that. The `Process` is never disposed either, so I'll declare it with a `using` declaration. Its lifetime then ends with the try block.

ReadTail seeks to -1024 from the end. When the log file is shorter than that, Seek throws because the position would fall before the start. Clamping the offset to `Math.Min(1024, fs.Length)` fixes the seek. The buffer is still 1024 bytes and Read still asks for 1024, but Read returns fewer bytes at end of file. What happens to the unused zero tail of the buffer depends on how the rest of the method decodes it. That probably deserves a look, though it doesn't throw.

HotfixDatabases and the single-file lookup both filter package files with `f.Contains(ProductName)` on the full path. If PackageFileFolderPath contains the product name, every file in the folder matches and the wrong package can be chosen. Running `Path.GetFileName` before Contains limits the match to the file name. Both call sites need the same change so they behave alike.

For tests, I want to pin down these cases:
- A tail read on a file under 1024 bytes, and on an empty file, completes without an exception.
- With a package folder whose path includes the product name, only files whose names contain it are selected.
- LogFailed with a null environment produces a log record instead of throwing.
- The finish path looks up "JobSuccess".
- A forced exception in lookup loading is reported as "LoadLookups".